Cell notes survive a round trip only when a workbook is saved as xlsx. Saved in the older binary xls format, they are lost. Notes should come back in both formats, including several notes on one sheet, each on its own cell.

Today the only note test saves with ExcelSaveFlags.UseOOXMLFormat and checks a single note, so nothing covers the binary path. That path writes its drawing only in WriteCharts, which returns early unless there is a chart writer and chart shapes. A sheet with notes but no charts therefore writes no note shapes at all. Notes have to join the sheet's drawing as shapes of their own, each with its OBJ and text records and numbered on from the charts. They must not depend on a chart writer being present; the test host's chart writer returns null.

Reading back needs care too. The test host throws away ExcelSetCommentObjId and returns default from ExcelGetCommentObjId. With more than one note, each note's text could then probably not be matched to its own object. The host should keep the ids in the order they are read and hand them back in that order. The test should become a theory over NoFlagsSet and UseOOXMLFormat. It should place two notes on different cells and check each text on its own cell, which pins down both the writing and the pairing on read.